Several names in the form code are hard to read or misleading. The character-to-key table is called text1, which says nothing about what it holds. In the add-profile handler, the local dialog variable is named frmEnterText, the same as its class. Elsewhere there are names like sTimer, aTimer, splittedName, misspelled labels and CheckDfuMode. I want these renamed to say what they are, across the project, with no change in behaviour, so the code is easier to follow and safer to edit.

In this file, two spots carry unclear names. The text-entry path loops over Configuration.Instance.text1 to turn each character into a modifier and code byte pair. It skips any character that has no matching entry. The comment above the loop also names text1. In btnAddProfile_Click, the frmEnterText instance is held in a local that is also called frmEnterText. That works, but it reads as if the code calls static members on the class. It makes the duplicate-name check and the Dispose calls harder to scan.

I rename the configuration field to keys, since it is a table of Key entries. I update both the loop and its comment. I rename the dialog local to newProfileForm. I keep the field access through Configuration.Instance as it is, with no wrapper, because this is meant to be a rename only. The lookup semantics must not change. Each match still appends Modifier then Code, and a character with several matching entries still adds one pair per match. The duplicate profile check stays an exact, case-sensitive comparison. The form is still disposed on both the early return and the normal exit.

Beyond this file, the Configuration class must rename its field. Every other user of text1 has to follow, including the similar loop in the sync code. The same effort renames sTimer to syncTimer and aTimer to connectionTimer, fixes the label names, and renames CheckDfuMode to dfuModeFound. Any designer file that references the renamed labels probably needs the same update. A test should pin that a given string produces the same byte list as before. It should also confirm that adding an existing profile name is still rejected.